Exporting or importing project data can leave the user with nothing usable. If the final move of a new export archive onto the drive fails, the previous archive has already been moved aside and is never put back. On import, a cancelled run still replaces the destination with a partial set. A failure after the destination folder has been backed up leaves it missing. A missing settings file should also surface as a file-not-found condition. In every case the prior data must survive.

On export, the code builds the archive in a temp file (text2). If fullDestinationPath already exists, it renames that file to a backup name (text4) and then moves text2 into place. When that final File.Move throws, the backup stays under its random name and the destination is simply gone. I will wrap the move so that any failure restores text4 over fullDestinationPath, first deleting a partially written destination, and then rethrows so callers still see the error. I will also throw FileNotFoundException instead of a bare Exception when a project settings file is missing. That probably lets an existing, more specific catch classify it, which I still need to check against the handlers further down.

On import, the extraction loop honours cancellation, but once it ends the code goes on to back up and replace the destination anyway. After the loop I will check CancellationPending, delete the extraction folder text3, and return Failure before text is assigned, so the destination is never touched.

In the catch that maps to USBDevReadError, text may be null, because failures before the backup point have nothing to restore. If it is set and the backup folder exists and is non-empty, I will delete whatever partial destinationPath is there and move the backup back. The other catch, for SystemException, probably needs the same treatment. Tests should cover a failing final export move that leaves the original file intact, a cancelled import that leaves the destination unchanged with no temp folder left behind, and a failure after the backup that restores the old folder.